Custom variables cannot yet show which bus signals belong to them. A user who assigns DBC signals to a custom variable group has no per-variable list of member signals tagged with the bus type and interface number they come from. The interface number a user enters is also not validated: it should be rejected if it is not an unsigned integer or if it duplicates another interface's number.

Today a DBC signal records which custom variables it belongs to through its ListCustomVar, but nothing collects that back onto the CustomVar itself. CustomVar is gaining a ListSignalStr that is not saved, so each DBC interface has to fill it. Signal names can repeat across interfaces, so I tag each entry with a prefix built from sendType and CanID, such as a bus type name followed by the interface number and a colon. Before adding its own entries, an interface removes every entry that starts with its prefix. When the user changes the interface number or type, the old prefix no longer matches, so the caller passes oldPrefix, and I remove entries starting with that too. An empty or null oldPrefix is skipped, and a null group returns at once. The SMBUS side does the same with a fixed "SMBUS:" prefix.

For validation I add a static check because it runs before a DBC object exists for the edited row. It parses the id as uint, then looks for another entry with the same CanID, skipping the row's own index so that re-entering an unchanged number is allowed. A null list means no duplicate check. It returns the error text, or an empty string when the id is valid. Tests should cover a non-numeric id, a negative id, a duplicate at another index, the same id at the row's own index, and a refresh after the prefix changes that leaves no stale entries.